The explicit implementation of UnwrapperNFe.Produtos casts the Itens collection to UnwrapperItemNFe before returning it. With the item collection's typing being reworked alongside this, that cast is redundant or wrong. Produtos should hand back the items directly, typed correctly at compile time, with no runtime cast.

Right now UnwrapperNFe.Produtos returns (UnwrapperItemNFe)Itens. An explicit cast like that either means Itens is declared as some other type and the conversion is only checked at runtime, where it could throw an InvalidCastException, or it is a leftover from before Itens had a compatible type. Since the item collection's type is being changed in other files, Itens should now be assignable to UnwrapperItemNFe on its own. I'll drop the cast so the compiler checks the conversion and a mismatch fails at build time. Keeping the cast would hide a type error until runtime.

I still need to confirm how Itens is declared now and that its type implements or derives from UnwrapperItemNFe, probably as part of the same change. If Itens can be null, the behaviour stays the same, because a cast of null would also have returned null. A test should build a note with several items and check that Produtos exposes those same items through the interface, without any exception.